In the utility that crops a bitmap into a circle, the local variable holding the result is named `roundConcerImage`. The name is misspelled and misleading, because the output is a circular image and not a rounded-corner one. It should be renamed so the code reads correctly for future maintainers.

The method creates an ARGB_8888 bitmap the same size as the input and wraps it in a Canvas. It paints a white anti-aliased circle centered on the bitmap, with radius equal to the smaller of half the width and half the height. It then composites the source with SrcIn, so only pixels inside the circle survive. The result is a circular crop, yet the variable is called `roundConcerImage`, apparently a misspelling of "round corner image". That suggests rounded rectangles, which this code never draws. Anyone skimming it, or searching for a circle helper, is misled.

I'll rename it to `circularBitmap` everywhere it appears. That covers its creation, the Canvas constructor, the width and height used for the circle center, and the return statement. The variable is local, so nothing outside the method changes. Behavior should be identical, including the recycle of the input, the OutOfMemoryError handling with GC.Collect, and the null return. No new test is needed beyond confirming the project still builds and any existing checks pass.